The static class that holds the application's in-memory caches (per-user profile tables, user menus, file-backed session values, reserve words) is called `BriroTo`. That name says nothing about what the class does, so readers of the utilities, security services and ILAS services have to look it up each time. It should be renamed `CacheManager`, the name every caller will use, with no change in behaviour.

In this utilities file, two methods follow the same pattern. They take `UserGlobals.GetUserName().ToUpper()` as the key. If `BriroTo.UserInfo` contains that key they use the cached `DataTable`. Otherwise they build a `UserService`, call `GetUserInfo` and add the result to the dictionary. The logic is fine. The only issue is the opaque owner name, which shows up everywhere the cache is touched: reserve words in the ILAS checks, `UserMenu` and `UserSessionValues` in the security service, and the debug-mode and TLS lookups elsewhere. I will do a plain rename to `CacheManager` rather than add a forwarding wrapper or alias. Keeping both names would leave two ways to reach the same static state, and readers would still meet the old one.

The rename has to reach every reference in the solution, probably including the class declaration itself, or the build breaks. Members such as `UserInfo`, `UserMenu`, `GetReserveWord`, `RefreshReserveWords` and `RefreshFileSession` keep their names, so each call site changes only its qualifier. The keys, including the upper-casing here, stay exactly as they are. A test should confirm that a cache miss loads through `UserService` and stores the table, and that a later call returns the same cached instance. A full build with no remaining `BriroTo` references would catch anything the search missed.